The box that holds the graph's extents stores its bounds in fields named va, vb, vc, vd, e, f and its centre in g, h, i. Its helper methods are named b(), c() and d(). Anyone reading the code that builds the nine axis planes, places the camera or computes the visible region has to keep checking which letter means which bound. The comments in several places only make sense with that mapping in hand. Please give these members names that say what they hold: per-axis minimum and maximum, the centre, the ranges and the diagonal. Behaviour must not change.

The extents class keeps va..vb for x, vc..vd for y and e..f for z, with g, h, i as the centre. It also has b() for the diagonal, c() for the y range and d(), which from the way callers pair it with c() is probably the x range. In the axis set-up method, the nine Axis3d objects each take an origin vector plus the six bounds. Every one of those calls repeats letters like va, vb, vc, vd, e, f. To check that XZ_Front sits at the y minimum or that YZ_Right sits at the x maximum, I have to translate each letter in my head. The comment above the calls is written in letters too. Nothing is broken, but the file cannot be checked at a glance.

I'm renaming the fields to XMin, XMax, YMin, YMax, ZMin, ZMax and the centre to CentreX, CentreY, CentreZ. On the methods, b() becomes Diagonal() and c() becomes YRange(). The camera code calls XRange() where it used to call d(), so d() needs renaming too, and I still need to confirm its body. I considered a Vector3d Min/Max/Centre grouping instead, which Vector3d in this file would suggest. That would change types and every arithmetic site, including the unsafe camera code that adds centre components to float offsets. A pure rename keeps every expression the same shape and every value identical. That is the point: this is readability work, not a behaviour change.

In this file the mapping is mechanical. Each origin's third component goes e→ZMin, i→CentreZ and f→ZMax. For XZ, the second component goes vc→YMin, h→CentreY, vd→YMax. For YZ, the first goes va→XMin, g→CentreX, vb→XMax. The trailing six arguments become XMin, XMax, YMin, YMax, ZMin, ZMax in the same order, and the double casts stay as they are. I'll rewrite the comment to use the new names so it still states which origin component varies for each plane family. The Middle axes still get Enabled = true, and the labels' decimal-places values stay at 1.

Nothing here changes meaning, so edge cases come only from the extents constructor. With no items the bounds fall back to 0..1, a zero range gets widened, and the centre is computed afterwards. Renaming leaves that order alone. The one risk is a transposition, for example writing YMax where the old code had vc. I'll compare each call against the letter table rather than retyping from memory.

Other code has to move at the same time, since the fields are internal and referenced widely. That includes the extents class itself, the bounds getter, and the camera placement for the oblique top view and each orthographic side. It also includes the visible-region computation and the camera's GetEye and GetLookAt, which add the centre to the stored offsets. Comments that mention b(), c() and d() need rewording as well. After that, a project-wide search for the old single-letter members is needed. Names like e, f, g, h and i are common enough that I should match on the extents receiver (DataExtentsSettings, dataExtentsSettings, dataExtents, de or oExtents), not the bare letter.

A test should build extents from a few features with known bounds, including the empty case and a flat (zero-range) axis. It should check the min, max, centre, range and diagonal values and compare them with values recorded before the rename. For this file, it should check that each of the nine axes gets the expected origin: the face planes at the matching min or max, and the middle planes at the centre.